Requesting a new RS232 or USB connection while the background loop is sending a command, or waiting for its reply, leaves the command queue in a bad state. The UI thread wipes the queue underneath the worker. The worker's finishing step then drops the wrong entry, often one of the freshly queued connect commands, or indexes an empty queue. A pending reset can also wipe the new connect commands afterwards. A reconnect should throw away queued work, let the command already on the wire finish and be accounted to itself, and then run the connect sequence in full.

Both state-machine loops work the same way. In "CheckUserCommand" the worker looks at `CommandStack[0]` under a lock and picks the next stage from its `Kind`. It then sends and waits with no lock held. When the reply arrives it reads `CommandStack[0]` again and calls `RemoveAt(0)`, or `Clear()` on error, also unlocked. Meanwhile `DoConnectRS232` and `DoConnectUSB` run on the caller's thread. Each calls `CommandStack.Clear()` without a lock and then queues its connect commands. The worker assumes the head of the list is still the command it chose, and nothing guarantees that.

That is the root of the failures. If a connect request lands mid-send, the list is cleared and refilled. The worker then removes the first connect command as if it were its own finished read or write, and passes that command to `DoneOneEvent`/`DoneAllEvent`. If the clear lands after refilling has not happened yet, `CommandStack[0]` throws. Separately, `ResetCommand` is checked at the top of the loop. If a reset was requested earlier and is still pending, it can run after the connect commands are queued and discard them.

Adding locks alone would stop the list from corrupting, but it would not stop the worker from finishing the wrong command. I want the in-flight command to stay at the head until the worker is done with it. So I record it in a new private `ProcessingCommand` field at the moment "CheckUserCommand" selects it, inside the lock that already exists there. In the connect methods, under the same lock, I check whether `Stage` starts with "Send" or equals "WaitComplte". If so, I remove every entry except that command. Otherwise I remove everything, as before. I then clear `ResetCommand`, since the reconnect supersedes any earlier reset. I keep the lock held while the new connect commands are queued, so the worker never sees a half-built queue. `AddCommand` probably takes the same lock too. Monitor locks are re-entrant, so that nests fine, but it is worth confirming. Every `RemoveAt(0)` and `Clear()` in both loops, and the `ResetCommand` block, also goes under the lock.

One edge is that the retained command is matched by reference. `DoConnectUSB` queues the very same instance twice. If an instance queued more than once were the one in flight, every copy of it would survive. Connect kinds probably go through "TestConnect" rather than a send stage, but that path needs a look. The "TestConnect" stage also reads `CommandStack[0]` and removes it. It does not count as sending, so a reconnect during it still clears the whole list, which also needs checking.

`ProcessingCommand` is never reset after completion. That only matters if the `Stage` check gives a stale answer. Since the transition into a send stage happens under the lock, the snapshot taken in the connect methods should be consistent at the moment of selection.

A test should start a read whose reply is held back, call `DoConnectRS232` during the wait, and then release the reply. It should check three things: the completion events report the read command, the queue then holds exactly the RS232 connect entries in order, and no exception is thrown. A second case sets `ResetCommand` before calling `DoConnectUSB` and checks that the USB connect entries survive the next loop iteration. A third calls connect while the loop is idle and checks that the old queue is fully replaced.